When a termination is calculated in December and the 13th salary is paid in the same termination, the IRRF on the salary balance is computed on the wrong base. The deduction subtracts both the salary's INSS (verba 101) and the 13th's INSS (verba 104), so the salary's withholding comes out too low. The 13th is taxed separately, so its INSS must stay out of the salary's IRRF base. This needs fixing, with a test that locks in the correct amount.

The case I want to pin down is CARLA, registro 3, with a salary of 12.000,00, admitted 01/09/2025 and dismissed without cause on 20/12/2026 (motivo 11) with the notice indemnified. The salary balance for 20 days is 8.000,00. Under the 2024 table the INSS on that balance hits the ceiling of 908,85, and the INSS on the 13th (13.000,00) is also 908,85. The indemnified notice verbas, 61 and 69, carry no IRRF. Today the salary's IRRF base seems to deduct verba 104 as well as 101. That gives 6.182,30 and a tax of 804,13. The correct base is 8.000,00 − 908,85 = 7.091,15, which is below the simplified-discount alternative of 8.000,00 − 564,80. At 27,5% less 896,00 that gives 1.054,06. The fix is probably in the termination's IRRF routine: only the INSS tied to the monthly salary should be summed there, and the 13th's INSS should stay in the 13th's own calculation. I still need to check that the 13th's IRRF keeps deducting 104.

The test runs Folha_de_Dezembro_de_2026 and sets CARLA's dismissal fields in tabcad. It opens Menu_de_Dezembro, answers the five OK dialogs, and calculates her termination. It then checks the termination movement ("R") for verbas 10, 101, 104 and 120: 8.000,00, 908,85, 908,85 and 1.054,06, in cents. Asserting both INSS values next to the IRRF shows the 13th's INSS is still calculated, just not deducted from the salary's base.